The command-line host that plays the game from scripts cannot reach several notepad pages or get back from them. Objectives, options, achievements, stats and credits have no back button it can press. The achievement slots never appear on their page. The back button for a plain note is tied to the wrong page. When a voice plays, the host prints nothing of its subtitles, even during `wait`. The host should let a script open and leave every data page, see the achievements, and print each subtitle line, with the voice's time, as it scrolls into view. Tests for objectives, data pages, options and subtitles depend on this.

The host places a fixed set of scene-only buttons on their pages. `Pages` covers the achievements and research paging buttons. `BackButtons` pairs each back method with its page, and each entry is built with `MakeButton` as a `UIActionBtn`. The list has only the note, alpha-note, document, scribble, item-details and specimen backs. The note back is paired with `m_NotepadNotepad`, but the note page a player reads is probably `m_NotepadNotepadNote`, so that back button never shows with it. Objectives and options return with `OnBackToMenu`, and achievements, stats and credits return with `OnBackToData`. None of these is in the list, so a script that opens those pages cannot leave them. I add those pairs, fix the note page name, and place every object in `Game.m_AchievementSlots` on `m_NotepadAchievements` so the page has content.

The back buttons `MakeButton` creates have no `scriptWithMethodToInvoke`, so pressing them would call nothing. I set it to `Game` on each one. This also helps `Press`, which presses the first shown `UIButton` or `UIStateToggleBtn` whose method name matches. The scene probably holds other buttons with the same method name and no target. Whichever one the lookup returns first wins, and a dead one makes the press do nothing. I make `Press` skip any button whose target is null. That works better than reordering lookups or destroying placeholders, and it keeps the "(no … button on screen)" message when nothing usable is shown.

For subtitles I route frames through a single step. It runs `Player.Frame`, then reads `m_SubtitlesList`. If the list is shown and has items, it takes the item at `ScrollPosition` scaled to the last index and rounded, and gathers its texts. The comment's assumption is that the list scrolls from its first line to its last while the voice plays. When that line is non-empty and differs from the last one printed, I print it with `m_VoicesSoundSource.time` to one decimal in invariant culture, so output doesn't depend on locale. I always remember the current line, including the empty string when the list hides. A later voice that starts with the same text then prints again.

There are edge cases. `Game` can be null before boot, so I read the list only when it exists. The list can be hidden, which now happens when the player has turned subtitles off, because `ZGGame` gates the list and bar on `m_bSubtitles`. In that case nothing prints, and an options test can rely on that. The list can also be empty right after `ClearList`, and that must not index out of range.

`Settle` has to use the new step, or subtitles during a settle would be missed. `wait` currently calls `Player.RunFor`, which bypasses it. I replace it with a loop of `CeilToInt(seconds * 30)` frames, which matches the 30 frames a second implied by 3600 frames being two minutes in `Settle`. Escape still uses a bare `Player.Frame`, which is fine. In `InList` I count the `UIScrollList` components with `GetComponents` rather than null-checking `GetComponent`. A null check on the single lookup probably does not report reliably here, and a count cannot be fooled that way.

Tests should do these things. Resume a saved game and open objectives, then check that `press OnBackToMenu` returns to `m_ListMenu`. Walk each data page and back with `OnBackToData` and `OnSpecimenDataBack`. Check that achievements show their slots. Play a tape and check that subtitle lines print once each with a time. Check that turning subtitles off in options prints none.